The script rule dialog shows the advisor's settings in groups (start of trading, lot, instant close, martingale, fouls), but it has no way to view or choose the indicators that each of those parts relies on. The advisor keeps five separate indicator lists: trade start, double lot, instant close, martingale and foul cancel. A user who sets up a rule in the dialog cannot see or change any of them. I want each group to show its own list and let the user edit it. OK should save the lists with the rule, and they must survive a second Edit and a reload, so the rule plays with the indicators the user picked.

Today `ScriptRuleDialog` builds its groups with `Rows`, which gives every control a fixed 21-pixel row with a 25-pixel stride and sizes the group to 26 + rows × 25. `Column` then stacks the groups at four left positions. The load and save code copies the advisor's booleans, numbers and multipliers to and from the controls, but none of `TradeStartIndicators`, `DoubleLotIndicators`, `InstantCloseIndicators`, `MartingaleIndicators` or `FoulCancelIndicators`. The dialog has no control that could hold a list of indicators, so those parts of the advisor can't be edited here.

I'll give each of the five groups its own strip, an `IndicatorListPanel` from `Charting`, added as the group's last row. `indGo` goes in the Go group, `indLot` in the Lot group, `indInstantClose` in the instant-close group, `indMartingale` in the martingale group and `indFoul` in the foul group. Load calls `SetIndicators` with the matching list, and save assigns `GetIndicators()` back to the same property. Keeping one strip per list inside the group that uses it is clearer than one shared editor with a selector for which list it edits. It also keeps each list next to the checkboxes and boxes it belongs with.

A strip needs more height than a 21-pixel box, so `Rows` can't keep the fixed stride. I'll make each row as tall as `Math.Max(21, row.MinimumSize.Height)`, with 4 pixels between rows. Rows start at 20, and the group's height becomes the running top plus 6. For groups whose rows are all 21 high, this gives the same positions and the same 26 + n × 25 height as before, so every untouched group looks exactly as it does now. Only groups with a strip grow. This relies on the strip setting a sensible `MinimumSize`, which I still need to check. A row that reports a smaller minimum still gets 21.

The growth changes the columns. The second column at 264 now holds three taller groups, so I'll move `grpGroup` to the bottom of the third column, after `grpFoul` and `grpTiming`. I'll also raise `ClientSize` from 662 to 678 so the tallest column still fits. I need to eyeball the result, because I'm not certain how `Column` spaces groups.

The foul and martingale rows are built by concatenating arrays. Their tails are currently `new[] { ... }` of text boxes. Once a strip joins them, those elements have no common best type, so the tails must become `new Control[]`. I also need to look at the "what each choice switches on or off" wiring. Checkable groups such as `grpFoul` and `grpInstantClose` probably enable or disable their children, and the strips should follow that state like the other rows do.

A test should go through the real path. It saves a rule with a plain `DortavikEA`, opens the data-source tab and selects the rule in `ScriptRuleListView`. It clicks Edit, puts a `PreviousBarComparer` on M1 into `indGo`, and presses OK. Then it edits again and presses OK without touching anything. That second pass catches a load that fails to fill the strip, because the save would then wipe the list. After reloading the store, the deserialized advisor must hold exactly that one indicator with its time frame. Playing the rule must leave no `TempEx` and produce a market order. Reaching the tab and selecting a row needs `TabWindow` and `Select` in the UI rules tests to become internal.